After editing the withdrawal amount, the handling-fee background loop keeps running forever once the fee is shown, and with withdraw type 1 it can keep cycling with nothing to do. It should stop after the fee is fetched, or when type 1 is chosen, and a later edit should start a fresh calculation.

Right now each amount edit resets _Time, sets HandlingCharge to "正在计算...", and starts a Task.Run loop only if _TaskTimer is null. That loop is while (true). When WithdrawType is not 1, its branch ends in continue. When the type is 1, the body just falls through and the loop goes around again, probably with no wait at all. Nothing in the loop clears _TaskTimer, so once a loop exists the null check probably blocks any new one. Only a failed fetch ends it, by whatever path is inside.

I'll make the loop run while _Time <= 2. Once the quiet period passes and the fee is fetched, it exits. I'll add a break after the type-1 check so that case leaves at once, and I'll set _TaskTimer to null when the loop ends. I'm doing this instead of adding more exits inside the body, so that every path goes through the same reset. I'll also update the comment. A test should type an amount, wait past two quiet seconds, check that the fee reads "2.00", and check, reading _TaskTimer by reflection, that it is null again.